Selecting a hidden placeholder node in the proofreading mistake tree can still trigger a document selection, or fail, because the range check looks at the list's selected index rather than the node itself. Placeholder selections should be ignored, while real mistake nodes still select their matching mistake.

In the `SelectedNode` setter, a document selection is guarded by a non-empty `MistakeList`, `SelectIndex` lying within `0` and `MistakeList.Count`, and `isModifingAllMistake` being unset. The body then treats `selectedNode.NodeId` as a 1-based position in `MistakeList`. So the guard checks one value while the body uses another. A hidden placeholder has a negative `NodeId`, and `SelectIndex` can still be in range when one is chosen. The body then probably indexes `MistakeList` with an invalid position, which either throws or picks the wrong mistake.

I want the guard to check the value the body actually uses: `NodeId` must be greater than 0 and no more than `MistakeList.Count`. That rejects placeholders, zero and too-large ids. `SelectIndex` drops out of the check. I still need to look at whether the setter can ever receive a null node, because the new check dereferences it whenever the list is non-empty.

A test should cover four cases. A placeholder with a negative id makes no selection and raises no exception. Node 1 selects the first mistake. Node `Count` selects the last. `Count + 1` is ignored.